The typed report dataset (Relatorio) and the report viewer form now sit under the TorreNo namespace instead of TORROREXFuncoes, but frm08 still names them by the old path. The form no longer compiles, so the NFe listing, the DTE113 query and the "16 - Listagem das NFC-e Inutilizadas" report cannot be built or run. The form should refer to these types by their current namespace. The reports must keep working exactly as before: same confirmation prompt, same rows copied from the grid, same formula fields and same viewer dialog.

In this part of frm08, every use of the typed dataset classes is fully qualified under TORROREXFuncoes. That covers the RelNFeRow and RelNFeDataTable built from DataGridView1 in the ToolStripMenuItem13 handler, and the DTE113Row and DTE113DataTable filled over the SPED connection. The rptViewer instances that show rptNFe and rptNFCInut are qualified the same way. Those types are now reached through TorreNo, probably because the project's root namespace was renamed, so each of these qualified names breaks the build.

The fix is to change the namespace prefix and touch nothing else. Another part of the partial class already imports the Relatorio namespace, and that import is moving to TorreNo.Relatorio. Because of it, I could drop the qualification and write RelNFeRow or DTE113DataTable bare. I'd rather keep the full names. Switching to short names in a rename-only change makes the change harder to review, and it could quietly resolve to a different type if another imported namespace has the same name. rptViewer is the same case. One other file uses it unqualified, but I will keep the explicit TorreNo.rptViewer here.

The DataTable Namespace strings "RelNFe" and "DTE113" stay the same, and so do the Crystal formula fields such as "Filtro2", "Competencia" and "Title". These are what the report definitions bind to, so they must not be caught up in the rename. This only makes sense if TorreNo.Relatorio really contains RelNFe, DTE113 and the other tables with identical generated row and table names. Some references elsewhere still point at TORROREXFuncoes, for example rptECF_MapaResumo_DF and rptECF_MapaResumoSUB in the ECF map code. I still need to check whether those report classes stayed under the old namespace or also need moving. I should also search the rest of the project for leftover TORROREXFuncoes qualifiers before I consider the form done.

The first thing to check is that the project builds with no unresolved type names. After that, the reports need exercising. Menu item 13 with an empty grid should still stop before the prompt. With rows and a Yes answer, it should open the viewer with one report row per grid row. The DTE113 table should fill and bind under the "DTE113" namespace. The NFC-e inutilizadas report should open in the viewer with its competence taken from txtDe. Any one of these failing to bind would point to a dataset or report class that did not move cleanly.